The client's remote-objects factory only hands out the settings manager, the logging object and the backuper. The client has no way to reach the backup service's application status or the account info the service holds. It cannot read the current status, ask the service to re-announce it, or hear when the status changes. It also cannot show which account the service is working with. The factory should also provide the service's status manager, with its change event delivered on the client, and its account info manager, both obtained in the same lazy, shared way as the existing objects.

Today each property on the factory repeats its own lazy-initialisation block under the shared sync lock. SettingsManager builds a SettingsManagerProxy from the URL for its contract, registers it with CFManager, and caches it. That registration is presumably what lets remote events reach it. Logging and Backuper call Activator.GetObject for their interface at the URL and cache the result. Url builds the address from the loopback host, the port and the contract's type name.

I need two more members on the factory interface, AppStatusManager and AccountInfoManager. The status manager has an AppStatusChanged event, so a plain transparent proxy will not do. It needs the same treatment as the settings manager: a client-side AppStatusManagerProxy that forwards AppStatus and Refresh and raises the event from OnRemoteEvent, registered with CFManager. The account info manager only exposes CurrentAccount, so Activator.GetObject is enough, like Logging and Backuper.

Adding two more hand-copied blocks would leave five near-identical getters. I'll factor them into two private generic helpers instead. Proxy<TContract, TProxy> takes a ref to the cache field and a factory delegate, builds the proxy with the contract's URL, registers it, and then stores it. Remote<T> takes a ref field and does the GetObject-and-cache. The URL stays keyed on the contract interface, not the proxy class. That matters because the service publishes under the interface name, so the explicit TContract parameter is necessary. Both helpers keep the single sync lock, so creation stays one-time across threads. Storing into the field only after Register keeps the old order: a registration failure leaves the field null and the next call retries.

Callers elsewhere, such as an account engine reading CurrentAccount, can rely on these properties once they exist. The service side must actually publish IAppStatusManager and IAccountInfoManager under those type names. That still needs checking in the host. A test should pin down that repeated and concurrent reads return the same instance. It should check that the status proxy is registered exactly once and that its URL ends in the interface name. It should also check that an "AppStatusChanged" remote event reaches subscribers with the status argument.